Numeric values that strategy definitions store as JSON strings, such as "1.5", are read with the host machine's regional settings. On a server whose locale uses a comma as the decimal separator, the same strategy can get different thresholds, indicator periods or operand values, or quietly fall back to defaults. This happens in custom conditions, custom indicators and comparison operands. String numbers should parse the same way on every host, with a dot as the decimal separator, so a strategy behaves identically wherever it runs.

Today the decimal readers in `CustomStrategyCondition` and `CustomIndicator`, the double fallback in the indicator's integer reader, and the string branch in `CustomStrategyOperand` all call `TryParse` without a culture. That means they use the current culture. Real JSON numbers go through `GetDecimal`, `TryGetDecimal`, `TryGetInt32` or `TryGetDouble` and are not affected. Only values quoted as strings are exposed. On a comma-decimal locale, "1.5" either fails, which sends the caller to `fallback`, or is read with the dot as a group separator. Either way, the same saved strategy means something different on a different server.

I'll pass `CultureInfo.InvariantCulture` explicitly. I'll also keep the number styles that the parameterless overloads already use: `NumberStyles.Number` for decimal, and `Float | AllowThousands` for double. That way the only thing that changes is the culture, not which shapes of input are accepted. I won't switch the string branches over to JSON-number handling, because existing stored definitions hold quoted numbers. The integer-first `int.TryParse` branch stays as it is; integer strings are not where the separator problem lies. Because invariant parsing still allows thousands grouping, a European-style "1,5" probably reads as 15 rather than failing. That's worth noting, but it's consistent with the rest of the codebase.

The same culture-dependent parsing shows up in the legacy AST adapter, the money-management and pipeline adapters, the live bot's `AsDecimal`, `BotRuntimeConfig`, the momentum strategy and the Binance balance filter. All of them need the same treatment, and their comments that say "current culture" need updating. A test should set the current culture to a comma-decimal locale and check that a string "1.5" threshold, indicator parameter and operand all come back as 1.5. It should also check that a string like "14.6" rounds to 15 for an integer parameter.